When a GrabedData subscriber on the Garlalin camera is slow, frames get lost. While the handler is still busy with one frame, the capture side keeps filling its frame cache. Once it gets more than the cache ahead, it overwrites frames that were never delivered. A slow consumer should still receive every frame, in order, with no gaps.

A second problem: if StartGrab fails because the camera has gone away, its worker threads stay running. They should be stopped before the exception is thrown.

The Garlalin capture loop runs until ExitThread is set. It writes each frame into a ring of cacheQuantity slots at captureOffset, and the callback thread reads from callbackOffset. Nothing keeps the writer from lapping the reader. The test comment says the cache holds 128 frames, so a subscriber blocked on frame 1 while 199 more arrive means older entries get overwritten. I will make the capture loop wait whenever the next write slot would equal callbackOffset, since equal offsets mean empty. That gives backpressure instead of silent loss. The SDK probably buffers or drops at its own level, but the managed ring no longer does. ExitThread also needs to be volatile, because both threads poll it. I'll apply the same wait to the Torrefen callback path and check its offsets there too.

In StartGrab, CaptureThread and CallbackThread are started before INS_StartStreaming. If streaming then fails, the method throws and leaves both threads looping. On that failure I'll set ExitThread, join both threads, then throw. The wait in the capture loop checks ExitThread on every pass, so the join cannot hang there. Separately, a failed INS_OpenDevice should destroy the handle.

For tests, I'll set software trigger with 4× binning to keep frames small. I'll block the subscriber on a gate, fire 200 triggers, release the gate, and assert that FrameIds 1 through 200 arrive in order. A second test disconnects the simulated device, asserts that StartGrab throws, and uses reflection to read the private thread fields and check that each joins within 2000 ms.